Multi-line text in this view gets a computed height one row too short, so the last line is clipped. Separately, after an image is loaded, or fails to load, the loading indicator never goes away. Both should behave correctly: the text should show in full, and loading should end on success and on failure.

The row count starts from strTemments.Length - 1. That is the number of line breaks, not the number of lines, and wrapped rows are added on top. Three lines where one wraps to two rows come out as 3 instead of 4. The fix is to start from strTemments.Length, the real line count, and to correct the comment's worked example to match. A single line with no newline now starts at 1 instead of 0. That looks right, but whatever consumes nHeigh still needs a look in case it added its own extra row to make up for the old undercount.

In the image-loading path, the try block finishes after BindImageAsync and the base64 conversion without clearing the loading state. The catch block logs the error and hides the tab, but it leaves the loading state set too. I'll call SetIsLoading(false) at the end of the try block and at the start of the catch block. A finally block would also work, but on failure it would run after the catch block's other calls rather than first, and I'd rather keep each path explicit. Tests should pin down the row count for the three-line example and check that loading ends on both success and exception.